The order import code carries conversions and a leftover assignment that no longer fit the order DTO's actual types. The order number goes through a generic integer conversion before the zero check. The invoice contact id is formatted to text and parsed back into a Guid. A discount value is set twice. The receipt number is cast through two types. A comment also describes an invalid-Guid case that cannot happen. Please tidy this so the code reads as what it does, with the same observable behaviour for valid orders.

The validation step checks `Convert.ToInt32(orderDto.OrderNumber) == 0`, although `OrderNumber` is already numeric. Comparing it to zero directly expresses the same rule. If the field is wider than an int, it also avoids an overflow exception for very large numbers that the conversion would raise. Probably no real order hits that, but a direct comparison is the honest check. For the invoice contact, the code interpolates `InvoiceContactId` into a string and runs `Guid.TryParse` on it. The branch is only entered when the id is not null, and the id is a nullable Guid. So the parse can never fail, and the comment about an invalid id leaving the contact null describes a path that does not exist. I pass `orderDto.InvoiceContactId.Value` straight to `GetObjectByKey<Contacts>` and drop that sentence from the comment. A null lookup result still reaches the existing not-found check.

In the discount loop, `movementDiscounts.DiscountValue` is set to 0 and then immediately overwritten with the DTO value, so the first assignment goes. The receipt number is computed as `(int)((short)(orderNumber % 32767))`. Casting to short is enough, because the widening to the property's type happens implicitly and produces the same value, negatives included.

Nothing outside this method needs to change. A test should pin down that an order number of 0 still raises ERR_ORD_ORDNUMBER_INVALID. It should confirm the invoice contact resolves by id, falls back to email when the id is null, and still reaches the not-found check. It should also check that the discount value and receipt number come out as before.